The register controls under the ZvitDocFlowGUI.Rst namespaces have collected many `using` directives for namespaces they no longer touch, such as the Tara, Alco, Mail and Strahovka ones. This clutters the files and creates false dependencies. We want only the imports actually needed, with the build still succeeding.

In UCExciseAlcoRst, the excise alcohol register control, several imports look like leftovers: EvreTix.Nakl.Tara, EvreTix.Rst, EvreTix.Doc.DocList, EvreTix.Nakl.Alco, EvreTix.Doc.Mail and EvreTix.Doc.Strahovka. The class still names EvreTix.Doc.DocProps.ITabPropsDocEditAdapter fully qualified, so that reference does not depend on any import. I'll drop these six and keep EvreTix.RTFDoc, ZvitData and DevExpress.XtraEditors, because I can't yet confirm those are unused. I'm doing this by hand, file by file, instead of a blanket tool pass, because removing namespaces can change how names resolve.

The same cleanup runs across the sibling Rst controls. There the trimming exposes ambiguities: ToolTip now needs an explicit alias to System.Windows.Forms.ToolTip, ConditionType.Equals has to become ConditionType.Equal, and some files need ZvitData.V2 imported. A dead private FilterView enum also goes. The test is a clean build with no new ambiguity errors and unchanged behaviour.